In the bottom scan setup form, many controls and event handlers are named for things they do not do, so the code is hard to read and easy to break. The exposure combo's handler is named for an "offset" and toggles a box called customOffsetTextBox. The target-resolution box is called lengthTextBox. The custom-board fields carry camera-pose names. The model combo's handler is called OnUnitSystemChanged, and the two unit radio handlers are named vaguely. Every name should say what its control or handler does, and the form should behave exactly as it does now.

Most names in this form's code-behind do not match the controls they touch. OnOffsetModeChanged checks exposureComboBox.SelectedIndex. When the index is not 0 it enables customOffsetTextBox. When it is 0 it clears that box and disables it. So this is an exposure-mode handler driving a custom exposure field. OnUnitSystemChanged never looks at the unit system as its trigger. It reads modelComboBox.SelectedItem and reacts to "Custom", "Automatic" or any other model. For the first two it fills lengthTextBox with the defaults 6.76 or 171.704, or 8.24 or 209.296, depending on measurementSystem. That field is the target resolution, and its label is already targetResolutionLabel.

The calibration board handler is called CollectInstallationParameters. It starts by reading InstallationParameters, and it ends by enabling a set of up/down controls only when the last board entry is selected. It runs as a board-selection handler, and the comment above that check already talks about the custom board. Four of the controls it enables carry camera-pose names: cameraHeightUpDown, cameraDistanceUpDown, cameraYawUpDown and cameraRollUpDown. They are really board width, board height, code block size and code pitch. cameraTiltUpDown keeps its name. The two radio handlers have the same problem. ApplyUnitSelection and OnUnitRadioCheckedChanged are each tied to one radio button, and the second one switches only toward Metric. The first is therefore the Imperial handler, and the names should say so.

I'm going with plain renames: the handlers become OnExposureModeChanged, OnCalibrationBoardChanged, OnImperialRadioCheckedChanged, OnMetricRadioCheckedChanged and OnModelChanged. The fields become customExposureTextBox, targetResolutionTextBox, boardWidthUpDown, boardHeightUpDown, codeBlockSizeUpDown and codePitchUpDown. I considered adding comments next to the old names instead. That would leave the wrong names in the designer wiring and in every future search, and the comments would drift. Renaming costs the same edits and leaves nothing to explain. No logic changes. Every condition, default value and Enabled/Text assignment stays as it is. Some of the comments that stay look stale, such as "no custom offset" in the exposure handler. I'll leave them and take them up in a separate pass.

The other half lives in the designer file. The field declarations have to match the new names, and several more labels, buttons, picture boxes and group boxes get corrected there too. For example, headingLabel and noteLabel become unit labels, and the direction radios become downstreamRadioButton and upstreamRadioButton. The event subscriptions in InitializeComponent refer to these handlers by method name, so each one must point at its renamed method. Otherwise the build breaks, or worse, a handler gets wired to the wrong control. The Name property strings should be updated along with the fields.

I still need to check two things. First, whether any .resx entries such as localized text, tooltips or picture box images are keyed by the old control names. If they are, they would silently stop loading after the rename. Second, whether anything outside the form reaches these fields or handlers by name. GetUnitSystem is public but unaffected.

A test should pin down that behavior is unchanged. Selecting exposure index 0 must clear and disable the custom exposure box, and any other index must enable it. Selecting the last calibration board must enable the four board controls and tilt, and any other board must disable them. Choosing the "Custom" model must disable the target resolution box, set it to 6.76 in metric or 171.704 otherwise, and set belt speed to 3.0. "Automatic" must give 8.24 or 209.296 and 2.0, and any other model must re-enable the box and leave its text alone. Each radio handler must act only when its sender is a RadioButton that is checked and the unit system actually changes.